The scene service tests have grown beyond their purpose. Besides the popup stack, the map's launch sequence and the object pools, they also check the map's level button and the buy-with-emeralds button. They do this in a hand-built scene: a fake player, popups registered only so these checks can find them, and levels placed by hand. The level map and the way into a level are now tested through taps on the real map, started the way the game starts. These service tests should go back to covering only the shared services, so each behaviour has one test suite that checks it.

Right now the scene service tests build a small scene on their own. StartScene creates a PopupManager with a fixed transition and registers five popups. Three of them, popup_a, popup_b and popup_c, serve the popup stack tests. The other two, intro_level and emeraldPack, exist only for two later tests. A Player helper sets up a PlayerDesc with a story index and a hard currency balance. Only those same two tests use it.

The first of the two, LevelButtonOpensTheIntroOfAnOpenLevelOnly, builds a level map button prefab by hand. It pools the prefab and places two levels the way MapChapterSetter.SetLevels does. Then it checks three things: a locked or non-clickable level opens nothing, an open level sets the current level, and the open level shows intro_level and raises TUTO_CLICK_LEVEL. The second, EmeraldButtonPaysAndGrantsThePackOrOpensTheShop, exercises UseEmerald on a fake add_booster popup. It checks three cases: paying without a callback closes the popup, paying with a callback calls it, and a player who cannot pay gets the emeraldPack shop.

The problem is where these tests live and what they stand on. The level button tests are really tests of the map, not of a scene service. They depend on a fake button that copies how the map places levels, so if the map's real wiring changes, this test can still pass. The map is now covered by journey tests that start the game as the host does and press Play. They tap real level buttons, including a locked one and one turned off by the tutorial, and check that intro_level does not open. That covers what the hand-made version was reaching for, against real content. Keeping both would mean two sources of truth about the same behaviour.

I could rebuild these two tests on top of the real map instead of deleting them. That would duplicate the journey suite and pull game-start setup into a file whose whole point is to test services in isolation. I could also keep the emerald test here because it has no map dependency. But it is still about one screen's button, not a shared service, so it does not belong with these either. I should check that the emerald purchase behaviour is covered by a journey test elsewhere. That includes the paid path, the callback path and the too-poor path that opens the shop. If it is not, I need to carry it over rather than lose it.

Removing these two tests has knock-on effects in this file. The Player helper becomes unused and goes. The popup list in StartScene shrinks back to the three stack popups, since nothing else looks for intro_level or emeraldPack. The header comment should name only the popup stack, the launch sequence and the object pools. The Shown helper is still used by the remaining tests, so it stays. The using for System.Collections.Generic may still be needed by the pool tests. I'll leave it unless the compiler says otherwise.

What must still hold afterwards: the popup, launch and pool tests pass unchanged with three registered popups. Nothing in them should implicitly rely on intro_level or emeraldPack being registered. The map journey tests should pin down the two rules the removed level test asserted: a locked or tutorial-disabled level opens no intro, and an open level's tap leads into that level. That suite also needs an assertion on the TUTO_CLICK_LEVEL event if that event is still part of the behaviour.